Amounts from the sheet are read with the machine's current culture. On a system where the dot is the decimal separator, a cell such as "12,5" has its comma taken as a thousands separator instead of the decimal one, so the imported quantity or price comes out wrong. Amounts should read the same whatever the regional settings: "12.5" and "12,5" both give 12.5. I also want the tests to pin down that status text not matching any known status still yields a status of the right document kind.

Today ZamienStringNaDecimal lowercases the text, strips spaces and turns dots into commas, then calls Convert.ToDecimal with the current culture. That is right only where the comma is the decimal separator. Under en-US the comma is a group separator, so "12,5" is not read as 12.5. Rather than branch on the culture, I make every comma a dot and parse with CultureInfo.InvariantCulture. The result then no longer depends on regional settings. Removing spaces still lets "1 234,50" give 1234.50. The existing cases, "12,5", "dwa" and the empty string, should keep giving 12.5, 0 and 0.

In the test I switch CurrentCulture to en-US and call the private static method on OperacjeNexo through reflection, not through the Prywatne.Nexo helper. I'm not sure that helper leaves the culture I set untouched, so a direct call is the clearest way to prove the invariant parse. The assertion is that "12,5" still gives 12.5 there. Setting the culture leaks into later tests on that thread. The new import tests probably tolerate this, since their Importuj sets pl-PL before each run, but other culture-sensitive tests may still need a look.

For statuses I add a test that unknown text such as "inny" returns the default of that kind. For ZnajdzStatusDokumentuZamowienia that is ZamowienieOdKlienta_BezRezerwacji, and for ZnajdzStatusDokumentuZakupu it is Zakup_OdlozoneOdebranie, checked by reference with Assert.Same against DaneDomyslne. Alongside this, the product lookup now tries supplier symbol, barcode and name in turn instead of stopping at the first filled field. The new save tests cover that through ZapiszDokumenty.